The SI-prefix formatting code for exponent-notation measurement values computes its decimal-place count with casts to int on expressions that are already integers. This happens in every prefix branch and in the plain decimal conversion. The casts do nothing, but they clutter a long, repetitive routine and suggest that some type conversion is happening when none is. I want the redundant casts gone so the arithmetic reads as what it is. The formatted output must stay exactly the same, for example "1.25E+5" shown as "125.000" with unit "k", and "1.25E-3" as "0.00125".

The formatting routine walks down the SI prefixes from T through f. In each branch it works out how far the exponent sits above the prefix boundary, scales dataNum by Math.Pow(10, offset), and sets digit to five minus that offset so the mantissa and the decimal places together keep five fixed digits. Every one of those digit assignments wraps the offset in an explicit (int) cast, for example (int)(unitNum - (int)SI.T). The separate plain-decimal conversion further down does the same with (int)(unitNum).

The outer cast does nothing. unitNum is compared directly against (int)SI values and passed straight to Math.Pow, which points to it being an int already, so an int minus an int is an int. I still check its declaration before relying on that, because if it turned out to be a floating type, dropping the cast would stop the assignment to digit from compiling rather than change any value quietly. The casts on the enum members, (int)SI.T and the rest, are needed because C# does not implicitly convert an enum to int, so those stay.

I am doing the smallest edit possible: digit becomes 5 minus the bare offset in each branch. The branches are nearly identical, and it is tempting to fold them into a helper keyed on the prefix that returns the offset, the digit count and the unit letter. I am not doing that here. The branches differ in small ways that matter. The upper ones guard against a negative digit and fall back to the default format. The m, μ and n branches format with "F" directly. The p branch's comment says the offset runs 0 to 2. The f branch checks digit <= 5 instead. A refactor would have to keep each of those differences exactly, which is a different and riskier job than removing noise.

Since the values are identical integers, every downstream condition behaves as before. digit >= 0 still decides between the "F" format and the default in the upper branches. digit <= 5 still gates the f branch. digit.ValueToString() still builds the same format string. In the plain conversion, a negative unitNum still gives a digit above 5, and the comment there says decimal places are then held at F5. No precision or overflow question arises, because no floating value is truncated anywhere in these expressions.

The same sort of tidying is worth doing elsewhere in the solution as part of this sweep. There is a discarded local from serialPort.ReadChar, a double cast inside Math.Pow, a stray double semicolon, a Convert.ToString on a string that is already a string, an intermediate folder variable that only aliases FolderTemporary, and an unused local in the LatestVersionSetup constructor. Each is independent and behaviour-neutral. None requires changes to callers.

A test should fix the formatter's output at the values the comments already state. "1.25E+5" must give "125.000" with unit "k". "2E-2" must give "20.0000" with unit "m". The plain conversion of "1.25E-3" must give "0.00125". I would add one input per prefix branch, including an exponent high enough in the upper branches to make digit negative, so the default-format fallback is exercised as well. The results should match before and after the edit, since the point is that nothing observable moves.